Several UI tables and panels pick their icons with bare numbers such as 213, 130 and 170. Nobody can tell from the call site what each one means, and the same number is repeated across files. Those shared icons, meaning the "no value" icon, the doctor icon and the red warning icon, should be referred to by a readable name, with on-screen behaviour unchanged.

In the employee table, column 6 shows 103 or 104 when the employee has a work desk, chosen by the branch condition. With no desk it falls back to 213. The supervisor column uses 130. The same 213 appears in the character panel as the "no department" icon, and 130 appears again in the department table's doctors column. Every reader has to look the number up to know it means "none" or "doctor". Changing an icon id would also mean hunting down each copy. I'll have IconManager expose named constants: ICON_NONE for 213, ICON_DOCTOR for 130 and ICON_WARNING_RED for 170, which the character panel uses for the critical icon. Each call site will use those names instead of the literal.

The constants must keep exactly the current values so every sprite stays the same. I'm leaving 103, 104 and 2506 as literals for now, because they each appear in one spot and don't seem to be shared. A more general enum or lookup table would be overkill for this. A quick check that GetIcon(ICON_NONE), GetIcon(ICON_DOCTOR) and GetIcon(ICON_WARNING_RED) return the same sprites as GetIcon(213), GetIcon(130) and GetIcon(170) is enough to lock this down.